When Ki is non-zero, the integral in the velocity PID grows three times per step. The rear-left torque, the rear-right torque and the logged torque all come out different. Separately, the parameter panel shows the inspector's lookahead and proportional values rather than the tuning the chosen path uses. Both wheels and CarLog.txt should get one consistent torque, and the panel should show the real path tuning.

Right now FixedUpdate calls controlTorque three times per step: once each for TorqueRearLeft and TorqueRearRight, and once more inside the getLog call. Each call adds (vr - av) * fixedDeltaTime to intError. With ki non-zero, the integral therefore grows three times per step, the right wheel gets a different torque from the left, and the log records a third value. The existing comment even says this. I'll compute the torque once per step, assign it to both wheels and pass the same value to getLog, then fix the comment to match. Guarding the integral inside controlTorque would be more fragile than simply calling it once.

The panel problem is ordering in Start. pro_p and ahead_Step are copied from prop and aheadStep before initialize_trajectory runs. The chosen path probably sets its own values there, so the copy belongs after that call. I'll add two tests. For path 0, the panel text should show the path's lookahead and proportional values. The second test sets ki to 100 and runs two steps. Both wheels must be equal, the torque must match a single integration of the two velocity errors, and the fifth-index field of the first data line in CarLog.txt must equal the wheel torque.